In the protobuf writer's path that writes a Lua string as a length-delimited field, the local names `clen` and `cs` are cryptic and hide that they hold a byte count and a raw byte buffer. Rename them to say what they hold. Behaviour must stay exactly the same.

This branch reads the Lua value at the top of the stack with `LuaDLL.lua_tolstring`, which gives a pointer and a length. It turns the length into an int and, only when that int is greater than zero, copies that many bytes into a managed array with `Marshal.Copy`. It then writes a `WireType.String` field header for `fieldId` and calls `ProtoWriter.WriteBytes`. The names `clen` and `cs` suggest a char length and a C string. In fact the value is a byte count from Lua, not a character count, so a reader could wrongly think multibyte text is being measured in characters.

I will rename them to `byteCount` and `bytes` and leave the logic alone. That keeps the `> 0` guard, which the existing comment ties to the field being absent rather than empty. I will keep `len.ToInt32()` as it is. The names are local, so nothing else needs to change. A test should write a non-ASCII string and an empty string and check that the output bytes do not change.